Several local variables in this file have names that tell a reader nothing. The photo-fingerprint loop uses `i2` as its counter and `cla` for the cache key. The lambdas that filter and sort the photos also use `i2`. The desktop shortcut path is held in `acc2`. The code works, but these names make it harder to follow and to review. The same cleanup is happening elsewhere in the project. Please give these variables plain, descriptive names and leave the behaviour exactly as it is today.

The fingerprinting thread walks `fotos` with a counter called `i2`. It reports progress every 50 photos and builds a cache key from the full name, length and last-write ticks. That key is called `cla`. The thread looks the key up in `cache`, computes `CalcularHuella` on a miss, and stores the result in `huellas` and `nuevaCache`. The grouping step then filters and orders indices with lambdas whose parameter is also `i2`. Later, the desktop shortcut code builds a path in `acc2` and writes an Internet shortcut there. None of this logic is wrong. The names just look like leftovers: `i2` suggests an outer `i` exists, and `cla` and `acc2` are truncated.

I'm renaming them to ordinary names. The loop counter and the lambda parameters become `i`, the cache key becomes `clave`, and the shortcut path becomes `acceso`. These match the Spanish naming in the rest of the file and the renames being made alongside in other files, such as `cambiado`, `carpeta` and `difiereMucho`. I'm not restructuring anything. Pulling the key construction into a helper, say, would be a bigger change than the problem calls for.

The one real risk with renaming to `i` is capture or shadowing. The loop sits inside an anonymous delegate passed to `Thread`. I have to check that the enclosing method has no local named `i`, because C# rejects a nested local with the same name as one in an enclosing scope. The `Enumerable.Range` lambdas run after the thread block, at method scope. Their parameter `i` must not collide with any other `i` declared in that method either. The compiler will catch a conflict, but I should confirm it builds cleanly rather than assume it does. The same check applies to `clave` and `acceso` in their blocks. Every use of each renamed variable must be updated together, including the `TryGetValue` out call and the `nuevaCache` indexer.

Nothing outside these scopes refers to these locals, so no other file needs changing because of this one. The sibling files are getting the same kind of cleanup independently.

There is no new behaviour for a test to pin down. What matters is that the existing behaviour stays put. The progress message should still appear every 50 photos, and the cache should still reuse a fingerprint only when name, size and modification ticks all match. Entries for files not seen in this run should still be dropped from the saved cache. The shortcut file should still be written with the same name and URL. If there are tests around duplicate-photo grouping or cache reuse, running them unchanged is the right check. A build without warnings about shadowed names is the other.